Across the connection view models, every visibility getter reaches the connection's IsActive check by first casting mConnection to IConnection. Some places write it as a hard cast, others as an `as` cast with the fully qualified framework namespace. The result is noisy and inconsistent, and it hides the simple rule that a field is visible while the connection reports its id as active. I want these getters and the "any field active" loops to call IsActive on the connection directly. Every id must report visibility exactly as it does today, across all design codes.

In this file, each IsVisible property for ids 326 through 351 carries a PropertyVisible attribute with its id. Its getter casts this.mConnection to IConnection and calls IsActive with that same id. The getters differ only in the number. The cast exists because the comment above the first getter says IsActive is reached through the IConnection interface, not through mConnection's own type. Other view models in the AISC, CSA, EN and AS namespaces follow the same pattern. Some of them use `(mConnection as ConnectionDesignFramework.Framework.IConnection)` instead of a hard cast.

The cast is only needed while IsActive cannot be called through the type mConnection is declared as. The cleanup only makes sense if that is no longer true. So the accompanying changes elsewhere probably make IsActive callable on mConnection's declared type. The field may now be typed as the interface, or the base connection type may expose IsActive publicly. I still need to confirm which one it is. Once that holds, every cast at every call site is redundant, and I can call this.mConnection.IsActive(id) directly.

I considered a small helper on the view-model base, something like a visibility method that wraps the cast. The code already funnels everything through one member, IsActive. Adding a wrapper would move the cast into another place and leave two ways to ask the same question. Calling IsActive directly keeps each getter a one-liner that reads the way the attribute does. It also lets me remove the `as`/hard-cast inconsistency everywhere in one pass.

The main risk is binding. If mConnection's concrete type declares its own IsActive(int) that is not the interface implementation, for example a hiding member or an overload, the direct call could resolve to different code than the interface call did. I need to check that the directly called member is the same implementation the interface dispatched to. The two cast styles also differ on failure. An `as` cast to a type the object doesn't implement yields null and then a NullReferenceException. A hard cast throws InvalidCastException. A direct call removes that path entirely. A null mConnection still fails the same way as before. The comment above the id 326 getter says IsActive is reached through the interface. After this change it no longer describes the code, so it needs rewording or removal.

Beyond this file, I have to apply the same change to every other getter and scan loop that casts, in every design code, so no caller is left on the old style. That covers the loops over id arrays in the CSA and AS files and the hex ids like 0x1ab. It also covers the expression-bodied getters using ePropertiesBase values. The loops return true at the first active id and false otherwise, and that logic stays as it is.

For tests, I want each PropertyVisible-attributed getter to return the same value as calling IsActive through IConnection for its id. I would check this under a few connection states that switch ids on and off. The 326–351 range in this file is a good sample. A reflection test could walk every IsVisible property, read the PropertyVisible id, and compare the two results. I would also pin down that the "any active" loops still return false when none of their listed ids is active.